Gold picked up during a round is counted and shown on the result screen, but it never reaches the player's balance. Leaving the result screen, by continuing or by replaying, should credit the collected gold, so players actually keep what they earned.

On the result screen, both button handlers clear isCanPressButton and call CT_GameManager.Instance.AddGameResult with repGained, totalKado and totalCash. The first is the continue path that plays the button sound. The second is the replay path that bumps ReplaySpree. goldCollected is tracked on this screen but never passed on to the game manager, so the gold is shown and then dropped. Both exits need the fix, because either one leaves the screen.

I'll call CT_GameManager.Instance.GiveGold(goldCollected) next to AddGameResult in each handler, and leave AddGameResult's signature alone. The isCanPressButton guard makes the replay path fire once per press. I should check that the continue path is guarded too, so gold can't be credited twice. A test should pin that one press of either button raises the gold balance by exactly goldCollected.